The wallet tests no longer match the starting data. Members are now identified by their form number, so the test member is "1001" and not "mem1". Depot and PUC logins now use the upper-case password "PASS1". The tests need to follow that data again.

They should also cover one more case in the Wallet Summary. Distributor Billing can record a single voucher for a bill paid by Veldato Money, product voucher and coupon discount together. The summary's three balances must each grow by only that mode's own share of such a voucher. This guards the wallet totals that depots rely on.

These wallet tests still act as a member called "mem1". The Encash helper types "mem1" into TxtIdNo, and the encashment check looks up TrnEncashmentDetail with IdNo='mem1'. The Bill helper writes 'MEM1' as FCode, and the payment summary expects "MEM1" in the IdNo column. Every other query that names the member already uses FormNo=1001 or DrTo='1001'. The starting data now gives a member the ID that equals its form number, so the test member is "1001", and the depot and PUC logins now use "PASS1". I'll change the member ID, the bill's FCode, the expected IdNo and each Login call. The member's own password in Encash stays "pass1". Only the Login calls get the new password, and the other test files change their logins the same way.

The Wallet Summary test matters more. It currently asserts that TxtBalEMoney equals the sum of TrnVoucher rows for depot1 with AccDocType 'E' or 'EE'. Distributor Billing can pay one bill with several wallet modes at once. The bill row carries BillType 'V,D,E', and the voucher for it can carry a combined AccDocType such as 'V,D,E' with the total of all three modes. A sum over plain 'E' and 'EE' misses that voucher entirely. Adding the whole voucher amount to any one balance would be just as wrong. So the old assertion only encodes a rule that fails in the mixed case, and I'll drop it.

I don't want to rebuild the form's arithmetic inside the test. Instead I'll measure its effect. I read TxtBalEMoney, TxtBalPVoucher and TxtBalCDisc from the open form. Then I insert the combined voucher for the test bill: amount 180 with type 'V,D,E', RefNo set to the bill number, DrTo '1001' and CrTo 'depot1'. Then I reopen the summary from the menu and read the three boxes again. The bill is built as 100 of Veldato Money, 50 of product voucher and 30 of coupon discount. So the new values must be the old ones plus 100, 50 and 30. This pins the wanted rule: each mode gets its own share from the bill, and nothing is double counted. The delta form also makes the check independent of whatever vouchers earlier tests left behind.

That insert changes what the Bill helper has to clean up. Bill already deletes its TrnBillMain row before inserting it again. Now a TrnVoucher row with the same RefNo will also remain after a run. If it stays, the next run starts with that voucher already counted, and a second copy would muddy other sums. So Bill will also delete TrnVoucher rows whose RefNo is the bill number. The new voucher takes Max(VoucherNo)+1 from TrnVoucher. That is fine because the test runs on its own data, but it assumes the table has at least one row. The earlier Payout call and the seeded data probably guarantee that; it still needs a look.

There are a few edge points to keep in mind. The per-mode delta relies on the bill having its columns set: the bill row gives 100 for the Veldato Money mode, 50 for the product voucher and 30 for the coupon discount. If the summary instead reads those amounts from elsewhere, the check would need revisiting. The assertion compares arrays of doubles exactly. The amounts are whole numbers, so exact equality should hold.

Other files move to the same "1001" and "PASS1" conventions. Those include the order, report and master billing tests. Here the wallet file only needs to agree with them, and the one new behaviour it pins is the per-mode split of a combined wallet voucher.